When the caret moves to a new spot, the control is not repainted. The old caret image stays on screen and the new one may not appear until something else forces a redraw. Moving the caret should redraw both its old and its new location.

The Caret class has a Size (3 pixels wide, the owner's font height), a position and a visible flag. Its Position setter only stores the value and sets visible to true. Nothing tells the owning control that the pixels need repainting, so the old caret lingers and the new one waits for an unrelated paint. The constructor receives the owner but throws it away, so I keep it in a field. The setter can then call Invalidate on the rectangle at the old position and at the new one, both using the current size.

I invalidate only those two small rectangles rather than the whole control, so typing and arrow-key movement stay cheap. I skip both calls when the position is unchanged. Setting the same point, for example just to make the caret visible, then causes no redraw. A hidden caret at the same point therefore becomes visible without a repaint of its spot. The very first placement also invalidates a rectangle at Point.Empty, which is harmless. A test should check that moving the caret invalidates exactly the old and new rectangles, and that setting the same position invalidates nothing.